The method that picks the number for a newly saved data-code template is called `randnum`, but it returns the lowest template number not yet in use. Nothing about it is random. The name misleads anyone reading the save paths and invites wrong assumptions about collisions or ordering. Please give it a name that says what it returns, and make the nearby comments match. Saving behaviour must stay exactly as it is.

Today `randnum` is documented as "获取未被使用的最小模板编号", that is, it gets the smallest unused template number. Its callers depend on that meaning. The local `SaveModel` helper and the decode branch both call it three times. The first call builds the ".dcm" file name under `DatacodeModel`, the second adds the entry to `DataCodelname`, and the third adds the item to `UI_DataCode.Instance.Modelselect`. The comment in the decode branch says the number is only computed before the new item is added to the combo box, so all three calls agree. With a name that suggests randomness, a reader could reasonably think the three calls give three different numbers. That is the confusion I want to remove.

I'll rename the method to `GetFreeModelNumber` and keep its body and `internal` visibility as they are. I'm not folding the three calls into a single local variable. That would be a separate behavioural refactor, and this is only meant to be a rename. I also need to update the comment that says "randnum is called again" so it uses the new name.

Because the method is `internal`, other code in the assembly could call it. I still need to search the project for any other use of `randnum` before I rename it.

A test should check three things after a save. The file name, the `DataCodelname` entry and the combo box item should all carry the same number. That number should be the lowest one free when saving starts, including when there is a gap left by a deleted template.